Permission checks in the cookbook order module grant every permission to a group ID that has no matching group. They also keep using the group list from the first read, so groups added or removed later are ignored until restart. An unknown group should get no permission, and changes to groups should count at the next check.

`IsAuth` starts from `isAuth = true` and only narrows it when `GetTsGroups()` finds a group with the matching `GroupID`. So any ID that is not configured, including a mistyped one, passes every check. I want the starting value to be false, so access comes only from a group that exists. The second problem is the `_tsGroups` field. It is filled on the first read, and the comment admits nothing clears it. `AddTsGroups` and `RemoveAllData` write through `_tsGroupsRepository` but leave the old list in place.

Clearing the field to null in both mutators is the smallest fix. The next `GetTsGroups()` call then reloads lazily, which I prefer to patching the cached list by hand, and it keeps the reload in one place. If the class has other methods that write to the repository, they need a look for the same gap. Callers that rely on unconfigured groups being allowed probably need review too, because they will now be denied. Tests should check three things: an unknown ID returns false, a group added through `AddTsGroups` after a first read is honoured, and after `RemoveAllData` a previously known group is denied.